The desktop top bar layout, like several other UI call sites, passes a named argument that does not match the layout region's actual constructor parameters, so the UI code probably does not build. Calls should match the real signatures so the layouts compile and publish their regions unchanged.

In the desktop top bar layout, the bar, title and stats regions are built with `Scalable: true`, and each `desktop.timescale.{i}` button is built with `Scalable: false`. As far as I can tell, `LayoutRegion` is constructed from an id, a rectangle and a `LayoutRegionKind`, and has no `Scalable` parameter. I still need to confirm this against the record itself. Sibling call sites show the same kind of drift. `consumesHit:` is used in the main menu layout, `interactive:` and `includeUnclaimed:` in the confirm dialog, and helper argument names in the draw calls such as `lineSpacing` and `active` differ from what those helpers accept. I will fix those call sites together.

I will drop the argument and keep the three-argument form. The other choice is to add a `Scalable` property to the record, but nothing that consumes the regions appears to need that flag, and adding it would invent behaviour. If the parameter really does not exist, no scaling behaviour is lost for the chrome buttons. A test should check that the layout produces three regions plus one per time-scale button, with the same ids, rectangles and kinds as before.